In AddMissingCompartmentsAsDisabled, the local variable holding the compartment names is called compartmentList. It is not a list, and it holds names, not compartments. That misleads readers of the topology image code. The variable should get a name that says what it holds, and behaviour must not change.

The method projects the incoming compartments to their Name values with Select. It then walks CompartmentLocations.Keys, and for each key not found in that projection it builds a Compartment with a CompModel of ModelType.SFO and false, to be added as disabled. The variable is called compartmentList, but it is a lazy IEnumerable of names. The name suggests both a materialized List and compartment objects. A reader could easily assume the Contains check compares compartments, or that the sequence is evaluated only once.

I'm renaming it to compartmentNames and updating its single use in the Contains check. Nothing else refers to it, since it's local. I considered also materializing it with ToList or a HashSet, because the lazy sequence is re-enumerated for every key. I'm keeping this to a pure rename so behaviour stays identical. No new test is needed, though existing tests over missing-compartment filling should still pass unchanged.